The passkey date lookup for Windows Hello users returns a tuple with named elements. Its signature should give an unnamed pair instead, so that it lines up with how the rest of the code declares and uses it, while the lookup itself behaves exactly as before.

Today GetCreationAndLastUsedDates returns a nullable tuple with elements named creationDate and lastUsedDate. It reads UserPasskey_RegistrationDate and UserPasskey_LastLoginDate from tbw2UserPasskeys for the given user and Environment.MachineName. Its comment says it returns null when the user has no passkey row on this computer. I want the signature to be a plain (DateTime, DateTime)?. The element names are probably what clashes with a declaration or caller elsewhere, such as an interface or a place that consumes the pair by position. Dropping the names here is simpler than renaming on every other side, and the query, the null case and the column order stay the same.

Because tuple names exist only for the compiler, callers that read .creationDate or .lastUsedDate will stop compiling. I still need to check each caller and move it to deconstruction or Item1/Item2. The order must stay creation first, last used second, because nothing in the type enforces it any more. A test should pin that order and the null result for a computer with no passkey row.